The formula function tests do not check how points move along a direction or how a midpoint is found. Add a test that pins down these results. Moving a point along a direction must travel the given distance along the unit direction, not along the raw vector. The midpoint of two points must be the exact halfway point. A zero direction must let the formula compile but make its evaluation fail.

The test class already resolves an IConcurrentExpressionEvaluator from a lifetime and builds contexts of typed placeholders, and other tests check TryEvaluate results against expected values. What is missing is coverage for MovePointAlongLine and MidPoint. A likely mistake in MovePointAlongLine is to scale the raw direction vector instead of normalising it first. I pick the direction (0, 3, 4) because its length is exactly five, so moving Meter(10) from (1, 2, 3) should give (1, 8, 11) with whole numbers. If the vector were not normalised, the result would land elsewhere, so the test catches that. The midpoint of (1, 2, 3) and (3, 6, -1) is (2, 4, 1), and the negative Z checks that averaging works across signs.

The edge case is a zero direction. There is no line to move along, and normalising it would divide by zero. I want this to fail the evaluation, not the compilation, since the formula's types are fine. So I assert that TryCompile succeeds and TryEvaluate returns false. This keeps the function in line with the existing test saying a function that refuses its argument fails the formula, not the caller. Whether the function already behaves this way still needs checking. Only this test is added.